The build breaks because the `MotifSollicitation` enum member is now named `Roole` instead of `Brivenix`. The reference mapping between solicitation-motive GUIDs and the enum has to compile again. The same GUID must still round-trip to that member in both directions.

Today `MotifSollicitationReference` maps the `Brivenix` GUID constant to `MotifSollicitation.Brivenix` in `GetEnumValue`. It maps the same member back to `new Guid(Brivenix)` in `GetGuidValue`. The enum member has been renamed to `Roole`, so both switches reference a member that no longer exists, and the build stops. The fix is to point both places at `MotifSollicitation.Roole`. I keep the string constant `Brivenix` and its GUID value as they are, because that value identifies the row in the database and must not change. I could also rename the constant to match, but that would spread further, possibly to other callers, and the naming would then differ from what tests expect.

The risk is an asymmetric edit, where one direction compiles against a different member. A test should construct `new Guid(MotifSollicitationReference.Brivenix)` and assert that `GetEnumValue` yields `MotifSollicitation.Roole`. It should also assert that `GetGuidValue(MotifSollicitation.Roole)` returns that same GUID. Other switches or serializers that still name the old member probably need a look too.